In the notebook-creation path, the SyncItems row read back after the insert is held in a local named `record2`, right next to the notebook's `record`. The name says nothing about what it holds, which makes the mapping call easy to misread. Rename it to say it is the sync item record, with no change in behavior.

Right now the code inserts a SyncItems row and then queries it back via `last_insert_rowid()` into a `SyncItemRecord`. It stores that in `record2`. It then passes `record2` and `record` together to `NotesDataUtility.MapToSyncItemAsync`. With two variables named `record` and `record2` in one call, a reader has to check the query to tell which is the notebook and which is the sync item. Swapping them by mistake would be easy. The surrounding comments about read order and the transaction only add to that load.

I'll rename `record2` to `syncItemRecord`, matching its type. I'll update its one use in the mapping call. I'll keep `record` as it is, since it probably appears in more places in this method and renaming it would spread the edit. Nothing else changes: the same query, the same argument order, the same transaction handling. No new test is needed, because behavior is identical; the existing tests for creating a notebook should still pass.